Each driver names the success and "no error yet" states of ErrorEnum its own way. This driver uses VSP_SUCCESS and VSP_USO_SCATTER, while others use NoError, None, No, Undefined and Unknown. Checks like "stop unless the error is still unset or success" are therefore written differently in every file, which makes them hard to compare, review or search for. All drivers should report and test success and the unset state with one shared pair of names, Ok and Unknown. No driver's request-building or response-parsing behaviour should change.

In this driver the request builders finish by setting data.Error to VSP_SUCCESS. The response handlers share a guard: if data.Error is neither VSP_USO_SCATTER nor VSP_SUCCESS, return early. Otherwise they store the journal rows or the value and reset the error to VSP_SUCCESS. The same guard sits inside the multi-request loop, after requests[0].ResponseAnswer(data) and after requests[od].ResponseAnswer(data). Journal rows are built with Result = VSP_SUCCESS. The other drivers being aligned show the same pattern under different names: Undefined/NoError, Undefined/None, Unknown/No. The shared names going forward are Unknown for the first member of the pair and Ok for success.

The main question is how to map VSP_USO_SCATTER. The comments here call it a scatter warning that still lets rows through and is reported as success. In the guards it sits in the same position that Undefined, None's partner Undefined, and Unknown occupy in the other drivers. That position is the non-success value that is still allowed to continue. I am mapping it to Unknown so this driver's guard reads exactly like the others. Before I settle that, I still need to check how the enum defines VSP_USO_SCATTER relative to Unknown. If they are not the same value, this driver would start rejecting responses that previously passed as scatter. The two comments that explain the scatter case also need a look so they match the new name.

I am renaming call sites rather than adding a helper such as IsOkOrUnset. A helper would fix readability, but it would still leave several spellings of success in the enum. It would also change the shape of code across many drivers at once. A straight rename keeps each guard's logic as it is and makes the drivers easy to compare line by line.

Not everything gets folded in. VSP_INTG_PARAM_FORMAT_UNDEFINED is a real error, and I leave it as is, even though its name contains "UNDEFINED". The early returns keep their direction: any error other than the two allowed ones still leaves RequestData, Value and Rows untouched. The journal path still sets RowComplete only after the rows are added. Other drivers also use the old names, and the enum itself has to drop or alias them. That includes MeasureUnitNotFound, which moves to MEASURE_UNIT_NOT_FOUND elsewhere. Anything else that compares against the old members will stop compiling and has to be found and updated, probably including tests and any code that logs or serialises ErrorEnum by name.

Tests should pin the behaviour down in this driver. A built request ends with Error equal to Ok. When the error before parsing is Unknown or Ok, journal rows are appended, RowComplete is true and the final Error is Ok. When the error is some other value, no rows or Value are stored and that error is kept. The multi-request loop should stop at the first response whose error is neither allowed value. Parsed journal rows should carry Result Ok.